The sample endpoints behind the test suite do more than the tests need. The signed-in-only route echoes the caller's user name, and the problems endpoint has a "forbidden" branch. Each fixture endpoint should show only what its test actually checks.

Today `Whoami` is a `FastControllerWithoutRequest<string>` on `secure/default`. It returns `Ok` with `HttpContext.User.Identity!.Name ?? "?"`, which leans on a null-forgiving dereference. The security tests only check the status for this route: 401 without a user, and success with one. So the body is noise. I'll replace it with a plain `FastController` named `SignedInOnly` that returns `NoContent()`, like `Touch` beside it. The route stays the same. A signed-in request now gets 204 rather than 200, so the `SecurityTests` row for an empty-role user must expect `NoContent`.

In the `Problems` switch I'm dropping the "forbidden" arm. I still need to check that no test requests that kind, and what the switch does for kinds it doesn't match. The "file" arm stays. I'm removing its row from the response theory and moving the content-type and body checks into the dedicated file test, next to the `items.csv` filename assertion.